Checking whether a metadata node has a description or a tooltip throws a null reference exception when its definition has no multilingual text object at all. A missing description or tooltip should simply count as absent and return false, not crash the caller.

Both properties first return false on some earlier condition. Then they call GetText() directly on Definition.DescriptionMultilingual or Definition.ToolTipMultilingual and test the result with string.IsNullOrWhiteSpace. When the definition carries no multilingual object, the member is null and the call throws. The comment above the description check even admits this. The real question is only "is there usable text". A null container means no text, the same as an empty or whitespace string.

I'll use the null-conditional operator, so a missing object gives a null string. IsNullOrWhiteSpace already treats null as empty, which makes the result false without adding another branch or a separate null check. The same fix goes into the tooltip property, and the stale comment gets replaced with one that states the new meaning. Tests should cover a definition with a null multilingual description and one with a null tooltip: each should return false and not throw. Definitions with real text should still return true.